In the DCU whitelist form, the meter parameter table on screen and the list of whitelist entries behind it drift apart. Importing a spreadsheet clears the table but adds the rows on top of whatever the list already held. Editing an entry changes only the table row. Deleting rows removes them from the table but not from the list. A cell with an unrecognised enum value also stops the import with an unhandled exception. The list should always match what the user sees. A bad import file should produce an error message, not a crash.

The form keeps whitelist entries in two places: the `lv_MeterParamTable` ListView, where each item carries a `WhiteListParam` in its `Tag`, and the `meterParamList` collection. Edit and delete touch only the ListView, and import empties only the ListView. Import calls `lv_MeterParamTable.Items.Clear()` and leaves `meterParamList` alone, so a second import stacks its rows after the first. The edit handler reads a new value back from the dialog and stores it in `item.Tag`, but the list still holds the old value. `DeleteSelectedItem` only calls `item.Remove()` on each selected ListView item. Anything that later reads `meterParamList` probably works from stale data. I still need to check what consumes it.

Another option is to drop `meterParamList` as a separate store and rebuild it from the ListView tags whenever it is needed. That would touch every place the list is read, though, and I haven't looked at all of them. Keeping the list in step at the three points that change the table is the smaller and more local fix. Import clears both collections together. Edit looks up the old value's index before reassigning `meterPara` and then writes the new value into that slot. Delete removes the tagged value from the list before removing the item.

`WhiteListParam` is a value type, so `IndexOf` and `Remove` match on equality. Unless the struct overrides `Equals`, that is field-by-field comparison, which I should confirm. Two identical entries could therefore exist, and the first match would be replaced or removed. Because the entries are identical, the resulting list content is the same whichever one is hit, so I can accept that. The index has to be captured before `meterPara` is overwritten, or the lookup would search for the new value. If the lookup returns -1, I skip the list update rather than fail. In delete, I guard against a null `Tag` before unboxing, because casting null to a struct would throw.

For the import, `Enum.Parse` throws on any text that is not a member name or number. At the moment nothing catches this, so one bad cell ends the handler with an unhandled exception. I'll wrap the row loop in a try/catch and report the message through `ShowStatusText` with `en_state.en_error`. The catch sits around the whole loop rather than each row, so the first bad row still stops the import and the rows before it stay loaded. Since each row is added to the list and the view together, the two remain consistent even after a partial load. Skipping bad rows and carrying on would be a different behaviour choice, and I'm not making it here.

The comments need updating too. The note that only the ListView is emptied on import becomes wrong. So does the note that `meterParamList` keeps deleted entries, and so does the remark that nothing catches the parse exception. Each should describe the new behaviour. I also want to check whether the group box count (`gb_MeterParamTable.Text`) should be refreshed after an import, as it is after a delete. That is a separate question from this fix.

Tests should cover five cases. Importing two files in a row leaves `meterParamList` holding exactly the second file's rows, in the same order as the ListView. A file with an invalid manufacturer or model cell shows an error status instead of throwing, and the list and view contain the same preceding rows. Editing an entry replaces the old value in the list with the dialog's value. Deleting selected rows removes exactly those entries. A selected item with a null `Tag` is removed without error.